The interop bindings do not build. Every generated constructor and method wrapper passes its exception slot to il2cpp_runtime_invoke by ref, and that no longer matches how the runtime helper takes its exception argument. The bindings need to compile again, and native exceptions must still be surfaced as managed exceptions.

Right now the NPCAnimationTrack parameterless constructor does four things. It allocates the native object through the chained constructor. It declares IntPtr ex as default. It calls IL2CPP.il2cpp_runtime_invoke with the ctor method info, the non-null this pointer, a null argument array, and ref ex. Il2CppException.RaiseExceptionIfNecessary(ex) then rethrows whatever the native side stored. The helper probably now declares that exception parameter as out, so passing it by ref fails to compile. The fix is to pass ex with out at the call site and leave the rest of the call as it is.

Because the parameter is out, the prior default(IntPtr) initialisation is no longer required. I keep it anyway so these wrappers stay uniform with the others. The same edit has to go into every wrapper that calls this helper. That includes the NPCBehaviour, NPCAnimationMixerBehaviour, DialogueClip, DialogueBehaviour, AssetResourceLoader and ErrorData call sites, and probably more. Getters that unbox the returned pointer need the same edit. A test should construct an NPCAnimationTrack without error and confirm that a faulting native method still raises a managed exception.